The event-listener contract is named after the MODTCP layer, even though the Windows service and the console host both implement it and it is really general. The run-type values are also named inconsistently (Service vs. interactive). The listener needs a neutral name and the run types need clear, parallel names describing where the service was started from, so that other hosts and shared library code can use them without the MODTCP-specific baggage.

Right now CMPService implements IMODTCPEventListener so that EventMessageSolder can send bus events back to its ProcessDebug, ProcessInfo and ProcessError methods. The console Program does the same thing. Both solders and both EventMessageRouter copies accept that interface type. Nothing in the contract is specific to MODTCP. It only has one callback per event severity. The run-type enum on MODTCPInterfaceService has two values, Service and a lowercase interactive, and they read as unrelated words. I am renaming the interface to IEventListener and the run types to FromService and FromConsole. A pure rename changes no behaviour, so the routing stays exactly as it is.

The rename has to reach every implementer and consumer. That means both hosts, both EventMessageSolder constructors, both routers, the #region label in Program, and the enum itself. Any switch on RunType inside MODTCPInterfaceService still needs a look. A test should check that a listener obtained through EventFactory delivers a ProcessError call to the event address on the bus.